Two panel faults need fixing. First, when a crowd's guide curve is deleted, the Extract buttons do not become available, so the user cannot put the guide back. Second, selecting a member of a crowd on another base should only open that crowd for editing. Today it also triggers an update.

The guide watcher looks up `_guideId` in the document. If the curve is gone, it clears `_guideSig` and returns. Nothing else happens at that point, so `UpdateEnabled` never runs and the Extract buttons keep the state they had when the guide existed. Extract is only meant to be offered while the guide is missing. I'll handle this the way `_regionWasMissing` already works for the region: add a `_guideWasMissing` field and call `UpdateEnabled` only when the missing state flips. Calling it on every pass would be wasted work. Tracking the flip both ways also lets the buttons follow the guide when it comes back. A test should delete the guide, click Guide Extract, and check that a NurbsCurve is back with the expected box.

For the second fault, adopting a crowd sets `_base` from the crowd's `BaseId`, but `_layoutSig` keeps the fingerprint from the previous base. The new base then probably looks like a changed layout and is regenerated. Resetting `_layoutSig` to null on adoption makes the fingerprint start fresh. The test for this should select a member of a crowd on another base and assert the panel says "Editing crowd" and never "Updated".